When a player tries to buy something with coins they don't have, the game still shows the normal "spend coins?" confirmation. After they confirm, the server turns the purchase down. Instead, the player should be sent straight to the coin shop, with a hint explaining why, so they can top up.

Right now `Dialog.ConfirmBuy` always opens a YesNo with the buy title and a price message. On yes it runs the action, and only the server checks the balance. A player short on coins confirms, then the server rejects it, and they end up nowhere useful. The client already knows the balance in `Models.user.coin`, so I can check it before asking. If `coin < coins`, I open the coin shop via `scene.ui.UiController.overlay.ShowCoinShop(true)` and return without running the action. The `true` probably turns on the "not enough coins" hint.

The server still checks coins, so a stale local balance only affects which dialog appears. When the balance exactly equals the price, the check is strict, so the normal confirmation still shows.

The HUD coins button opens the same shop without the hint. The overlay's `ShowCoinShop` needs that optional flag, and its implementation needs a look.

A test should pin down two things. With too few coins, the shop opens with the hint and the action is not run. With exactly enough coins, the confirmation still appears.